When an SFI report is saved, the report-event info (the saved report's record id and its category ids) is built inside the save routine and then lost, so the caller has no way to know what was written. The defect, claim, finding and accident/near-miss paths are being changed to fill the info object their caller passes in. SFI saving should do the same, so every report type reports back in one way.

Today `SaveAsync` writes the main row, suggestions, remarks, the transaction link, improvement actions and documents. It returns only the summed row count. After `DocumentManager.Save` it creates its own `REPORT_EVENT_INFO` and sets `RPT_REC` from `TELNORO_RPT_MAIN.REC_ID`, `RPT_CATEGORY_ID` to `ReportEventId` and `CATEGORY_ID` to `ReportSFIId`. That object lives only in the method, so the caller's info stays empty. I could return the info, but the method returns `Task<int>` and callers add that count to their own totals. Changing the return type would break that. Instead I'll take the info as a trailing parameter and fill it in place. This matches the `SaveDefects`, `SaveClaim` and `SaveFinding` shape, which ends in `(..., report, datetime, info)`, that the other report types use.

The rest of the method can stay as it is. I only drop the local allocation and write into the argument, which means callers must pass a non-null object. Every caller of `SaveAsync` needs updating to pass the info it received, which is probably the SFI execute path. I still need to check each one. A test should save an SFI report and assert that the passed-in info has `RPT_REC` equal to the main row's `REC_ID` and the two category ids set. It should also check that the returned count is still the sum of the writes.